The ticket list in the mobile CRM view clears and fills itself from a background thread while paging in results. This can crash the app or leave the list out of sync with what is on screen. Collection updates should happen on the UI thread, and a first-page reload should still show only the fresh results.

Today, when `lista.NextPage == 1`, the method calls `lista.Clear()` directly. After the request returns, it sorts `retorno.items` by `LastTicketTransferDate` or `StartDate`, descending, and calls `lista.AddRange` on that lazy query. This code probably runs off the main thread after an await. The list is likely bound to the UI, so changing it there can throw or cause rendering glitches in Xamarin.Forms. I'll send both changes through `Device.BeginInvokeOnMainThread`.

The posted work runs later and out of order with this method, so I'll turn the ordered items into a list right away instead of letting the UI thread enumerate the query. I'll keep the first-page check in a local, because `NextPage` may change before the posted code runs. The UI-thread add block clears again when it is the first page, so stale items don't linger if they were added in between. A catch is that `AtualizarListasTarefas` is still called right after posting and may read `lista` before the items arrive. That still needs a look. A test should check that a first-page reload ends up with only the new items in sorted order.